Receiving a file from the controller fails when its lines arrive close together. A controller sends the lines back to back, so several can be waiting at once. A short file may arrive whole before the receive begins, or a file's last data line may arrive together with its checksum line. In these cases the transfer breaks instead of producing the file. Separately, when the configured serial port does not exist, the startup error message appears but the program does not exit after the user dismisses it under Mono. Both cases should work, and tests should cover them.

Right now DoRecvFileMulti calls SerialComm_RecvData before every data packet, with a 3000 ms wait, and before the checksum packet, with a 10000 ms wait, even when strData already holds lines. After each data wait, the inner loop drains every queued line and decodes it as data. Its comment accepts that one wait can push nLen past nSize and leaves that to the size checks. When the checksum line arrives with the last data line, it gets consumed as data. The checksum wait then finds nothing and times out, or the size checks reject the file. When a short file is already queued whole, the unconditional wait is probably the problem: the lines are already in strData but the code waits for more that never come.

I want the receive to use what is already queued. Each wait gets skipped when strData.Count is non-zero. The decode loop also stops once nLen reaches nSize, so a trailing checksum line stays in the queue for the checksum step. The code sets objPort.bBlock to true for each data packet. The new comment I'm adding says the checksum wait is what clears the block. If that wait is skipped, I have to clear bBlock explicitly right after the checksum step, or the port probably stays blocked for whatever comes next. Another option is to split or re-queue lines in the port layer. That would touch every caller, though, and the problem belongs to how this one routine uses the queue, so I'm keeping the fix local.

For the test I open a socat pty pair. clsSerialComControl opens one end and the test writes lines to the other. The test sets the data directory in the registry, creates the transfer directory, and enables the port. I send two files of 11 and 100 bytes, base64-encoded in 57-byte chunks, with a "# size" header and a "*sum" trailer from clsCheckSum. The 11-byte file is queued whole, and the test waits until strRcvDataLine holds every line before starting DoRecvFileMulti on a thread. For the 100-byte file, only the size line and the first data line are queued first. Once the receiver has emptied the queue, the rest goes in one write, so the final data line and the checksum arrive together. The test then asserts that the receive succeeds within 30 seconds and that the interim transfer file matches the bytes sent.

The startup case is a separate problem. The form is disabled while the port is opened, and Mono ignores a close of a disabled window. After the "not available" message, the program's Close does nothing and DoMain never returns. I'll hide Close with a version that sets Enabled to true and then calls base.Close(). The existing btnClose_Click and any other call of Close inside this form's own code go through it, so I don't have to fix each of those call sites.

The test for that writes a DynoClientSerial.cfg naming /dev/ttyUSBmissing and points the registry at the test data. It gets the non-public static DoMain from DynoConfigurator.Program by reflection and runs it on a background STA thread. It presses btnConnect on FrmPortConfig and checks that the FrmErrorMsg text contains "[/dev/ttyUSBmissing] is not available". Then it presses OK and requires the thread to finish within 60 seconds.

The GUI test also needs updates elsewhere, since the Get Config Files button now starts a transfer and view leaves the local file alone. Those are covered in the other test file.